The movement and reset code in HideTaskChuansanjiaEnity is hard to follow because its locals carry meaningless names. The angle from the Atan2 call is `a`, the reset coordinates are `num` and `num2`, and a local named `transform` shadows the component's own property. Anyone touching the boat-run logic has to work out what each variable holds before making changes. The locals should get names that say what they hold: radians, x and y, and the moving child body. Behaviour must not change at all. The movement, stop distance, angle and reset positions should stay exactly as they are today.

The class drives a small object toward a clicked point. In the two setup paths, one for `findThingWupi` and one for `maroonedWupi`, the code records `preMoveX`/`preMoveY` from `hitInfo.point`. It computes `Mathf.Atan2` between that point and the first child of `chuanSanjia`, stores the result in a float called `a`, and converts it to an integer degree value in `easyAngle`. In the fixed update, while `isRunning` is true, it takes `base.transform.GetChild(0)` into a local named `transform`. It checks whether that child is within 5 units of the target and calls `FirstStop()` if so. The reset coroutine waits 2 seconds, clears `runTime`, and picks x/y into `num`/`num2`. It starts from the child's local position and overrides them from `findThingWupi` or `maroonedWupi` depending on `runType` 0, 1 or 2. It then writes them into `base.transform.localPosition` and clears the child's rotation.

Nothing here is broken. The problem is readability. `a`, `num` and `num2` say nothing about what they hold. The local `transform` is worse: it hides the inherited `Component.transform` property inside that block. The surrounding code already writes `base.transform` explicitly, so a reader can easily confuse the two. I want each name to describe its role. `radians` makes clear that the degree conversion on the next line is intended. `body` names the moving child. `x` and `y` match the fields they are assigned into on `localPosition`.

I am choosing a plain rename over extracting helpers. The two setup blocks differ only in which `Wupi` object they read from. The `runType` 1 and 2 branches of the coroutine are identical, and that duplication invites merging. Folding them together would change structure, though, and I want this to be an obviously behaviour-preserving edit that is trivial to review. I am also leaving the `(int)` truncation of `easyAngle` and the repeated `GetChild(0)` lookups as they are, since altering them could shift results subtly.

I need to check that the new names cause no conflicts. `radians` is declared in two separate methods, so each is its own scope. `body`, `x` and `y` must not collide with any field or property of the class or of `MonoBehaviour`. The class is partial, so I should search the other parts for fields named `x`, `y`, `body` or `radians`. A clash would not fail to compile but would silently shadow a field. `localPosition` stays as it is, since it already reads well. Renaming `transform` to `body` means every use in that block must switch. Otherwise a stray `transform.position` would quietly bind to the component's own transform rather than the child, which changes the distance check.

Nothing outside this file should need to change. These are all method locals, so no other code can reference them, and no serialized field names are involved. Unity serialization therefore stays intact.

There is little to pin down in tests beyond equivalence. If any check exists, it should confirm three things. `easyAngle` stays the same for a given hit point and child position. `FirstStop()` still fires once the child comes within 5 units of `preMoveX`/`preMoveY`. After the 2-second reset, the object's local x/y match the `chuanSanjia` position for each `runType`, and the child's rotation is cleared. A quick play-mode run of both tasks should be enough to confirm it.